The members of the shape stepping-direction and narrowing-look enums are being renamed in the shared model so their names say more clearly what they mean. The knitting element global-state view model still refers to the old member names in its widening and narrowing commands, so it no longer builds. Please update it to use the new names. The widening and narrowing buttons must keep behaving exactly as they do today: the same checked state, the same enabled state and the same encoded form flags. No behaviour change is intended.

The view model has a command pair for each shape option. For widening, there is Auto, Left and Right. For narrowing, there is Auto, Left and Right under each of two looks, Above and Underneath. Each CanExecute handler sets parameter.IsChecked by decoding GsDrawingAttributeFormNeedleData.FormFlags through FormFlagsEncoder and comparing the result with a ShapeSteppingDirection member, and for narrowing also with a ShapeNarrowingLook member. The narrowing handlers also gate on whether shapeNarrowingLooksInKe contains the relevant look. Each Execute handler encodes the chosen values into the flags, calls CheckAndSetShapeFlags, and re-adds the attribute under DrawingAttributeKind.DeDrawingAttributeFormNeedleData.

The need comes from the enum declarations themselves. ShapeSteppingDirection's Auto, Left and Right become Automatic, ToLeft and ToRight. ShapeNarrowingLook's Above and Underneath become Overlying and Underlying. Every reference in this file has to follow: the IsChecked comparisons, the Contains gates and the Set calls in the Execute handlers. The logic is untouched. Only the qualified member names change.

I am keeping the command and handler names as they are, for example OnNarrowingAboveAutoCommandExecute and NarrowingUnderneathRightCommand_Executed. Renaming them to match would spread into bindings and probably XAML, and that is a separate cosmetic decision. The same applies to the explanatory comments that still speak of Auto, Left, Right, Above and Underneath. They describe the UI buttons, which keep those labels, so I leave them. A purely mechanical rename with no restructuring keeps the review easy: every edited line should differ only in the member identifier.

The main risk is semantic, not syntactic. FormFlagsEncoder packs these enum values into FormFlags. If the renamed members kept their numeric values, existing stored flags decode to the same meaning and nothing shifts. I still need to look at the enum declarations to confirm the values and order were preserved and that nothing was merged or split. I also need to check that the encoder does not rely on member names, for example through Enum.Parse or ToString during serialization. A second thing to watch is pairing. Auto must map to Automatic, Above to Overlying and Underneath to Underlying. Swapping Overlying and Underlying anywhere would still compile but would flip the narrowing buttons. I will check each narrowing pair by hand: the IsChecked look, the Contains gate and the SetNarrowingLook argument within one command must all agree.

Beyond this file, any other code that references the old member names also needs updating. That includes the encoder, the producers of shapeNarrowingLooksInKe, other view models and existing tests. Searching the solution for the old qualified names is the reliable way to catch them, since the compiler will flag the rest.

Tests should pin down behaviour that is independent of the names. For each of the nine commands, executing it should produce flags whose decoded direction and look match the intended button. The corresponding CanExecute should then report IsChecked true, and the sibling buttons should report false. The enabled state for the narrowing buttons should be true only when shapeNarrowingLooksInKe contains the matching look, and false when it is null. A round-trip test on FormFlagsEncoder with a fixed raw flags value would also lock down that existing encoded data still decodes to the same direction and look after the rename.